Tapping the plus or minus button on the score control crashes when the control isn't paired with a mirror label. The score should still go up or down and update in that case, and any mirror label should only be updated when one actually exists.

Right now each tap handler parses `score.Text`, increments or decrements `s_num`, writes the result back to `score.Text`, and then always writes it to `mLabel.Text`. When the control is built without a companion label, `mLabel` is null, and that last assignment throws a NullReferenceException. The minus path guards its decrement with a condition that isn't visible here, but it has the same unconditional write to `mLabel`.

I'll guard each `mLabel` write with a null check and leave the `score` update as it is. That way the control works on its own, and the mirrored behaviour stays the same when a label is supplied. Forcing every caller to pass a label would be more intrusive, and so would creating a hidden dummy label. Wherever `mLabel` gets assigned, probably the constructor, it needs a look to confirm null is an allowed input. Tests should check that plus and minus change `score` with no label attached, and that an attached label still mirrors the value.